The camera wrapper in the LordaTec namespace still refers to the old console library: the Norrotra console class and its NorrotraController property. That library is now ImbadaConsole, and its controller is exposed as ImbadaController, so this wrapper no longer builds against it. Please move the wrapper to the current console library without changing what it does. It should still report connection state, grab images, set the subdirectory, return bitmaps from Lumenera Ethernet cameras and configure streaming and saving as before. Until this is done the project cannot compile, and nothing that depends on the camera can run.

Today the class keeps a private tempConsole field typed as NorrotraConsole.NorrotraConsole and creates it in ConsoleThread. Every camera operation goes through tempConsole.NorrotraController: the connection property, getCameraDevice, the grab method, SetSubDirectory, getImage, the streaming setup and saveImages. The usual pattern is to look up the device for ActiveCameraName and then either call GrabImage or cast the device to LumeneraEtherNetCameraDevice and set properties on it. The console library has been renamed to ImbadaConsole, and its controller property is now ImbadaController. Every one of these references is therefore stale. That is the whole cause of the problem: the behaviour is fine, but the names it binds to no longer exist.

My plan is a straight rename. The using directive, the field type, the constructor call in ConsoleThread and each access to the controller all move to the Imbada names. I want the shape of each method to stay exactly as it is. The checks that return false or null when tempConsole or its controller is null stay in the same order. getImage still only hands back a bitmap for LumeneraEtherNetCameraDevice and still calls GrabImage and returns null for other devices. The streaming setup still sets SaveImagesToFile, NewestImageFirst, CreateBitamp and a buffer size of 10. The repeated getDevice calls and casts are clumsy, and I could fold them through getCameraDevice or a local variable. I am keeping them as they are so this stays a mechanical change and any change in behaviour is easy to rule out.

The subtler part is the event wiring. ConsoleThread subscribes with new ConsoleEventHandler(ConsoleEventHappened), and the handler probably takes a ConsoleEventArgs. Switching the using directive to ImbadaConsole probably brings in a second type with that simple name, which would make ConsoleEventArgs ambiguous against the one in Interfaces. I also need ElbeRen.IO for something this file uses. I still need to check exactly which type that is, but it probably comes from the same library reshuffle. Rather than spell out Interfaces.ConsoleEventArgs at every use site, I will add one alias at the top, mapping ConsoleEventArgs to Interfaces.ConsoleEventArgs. That keeps the handler signature readable and pins it to the type the event actually raises. Fully qualifying each use would also work, but it spreads the fix across the file for no gain.

I am deliberately not changing the ActiveCameraName lookups, the casts, or the assumption that the Lumenera device is the only bitmap source. Those are separate concerns. The odd property names on the Lumenera device, such as CreateBitamp and StreaminImageBufferSize, stay as they are because they belong to the device library.

Other projects that construct or reference the Norrotra console probably need the same rename. I need to search the solution for any remaining Norrotra identifiers, including project references and configuration, before I call this done. The ElbeRen.IO import also deserves a check that it does not introduce other name clashes, for example around Image, like the ColorSpace alias elsewhere in the codebase.

For testing, most of this class needs a live console and camera, so the main thing to pin down is that it compiles and wires up. The null-guard paths can be tested without hardware. Before the console thread runs, the connection property should report false, and getImage should return null. The new tests in the suite go into shared collections such as "ElbeRen singletons", probably because they touch process-wide instances. A test here that starts the console thread should join such a collection rather than run in parallel.